The action definitions and editor code are full of casts the compiler doesn't need, like the cast to IFWClassInfos around GetInfos results. They make the constructors hard to read and hide what is really typed. Remove them across the extension without changing behaviour.

In DesignSetMapViewportActionDefinition, the base constructor call wraps the result of GetInfos(typeof(IFWMapCollectionViewVM)) in a cast to IFWClassInfos before calling GetTypeMethodByName("SetMapViewport", false). The rest of the call to the base constructor, which passes PartEnumType.Invalid and true, stays as it is. The sibling viewport, video timeline and change-content definitions use the same pattern, and elsewhere there are as-casts to CompositeModel and object casts of the same kind. Dropping the cast assumes the static return type of GetInfos already exposes GetTypeMethodByName. Before I remove it I still need to check the library interface. If the return type is a base type, removing the cast would either fail to compile or bind a different overload.

I'm choosing to remove the casts rather than add typed helper methods, because this is meant to be a readability cleanup, not an API change. The risk is silent overload or operator changes. The reference comparisons in the editor's event add/remove loops are an example, where one side keeps its object cast. A test should check that the map viewport action still resolves to the SetMapViewport method with the same category and flags.